The About dialog in the Enterprise Transporter GUI is too narrow. The product name, version and copyright labels truncate longer text, such as a full product name or a longer copyright line. The dialog should be wide enough to show these strings in full. The OK button should stay aligned with the right edge of the labels, and the dialog's height should stay as it is.

The designer code lays out labelProductName, labelVersion and labelCopyright at x 12, each 320 wide and 17 high. buttonOK sits at 257,88 and is 75 wide, so its right edge lands at 332, matching the labels' right edge. ClientSize is 344 by 120, leaving a 12-pixel margin on both sides. With labels that narrow and that short, longer text gets cut off. The simplest fix that keeps the layout consistent is to widen everything by the same amount. I add 60 to each label width (380), to the button's x position (317), and to the client width (404). The right edges still line up at 392 and the 12-pixel margins are kept. I leave the height alone.

I could set AutoSize on the labels, or anchor the button and let the form grow with them. That would change how the designer file behaves and could make the form resize unpredictably with different fonts. A fixed, slightly larger width stays within the existing static layout. A string that is even longer would still be cut off, so it is worth checking the actual product and copyright strings against the new width. The test edits in the other file concern e-mail settings in the config and are unrelated to this layout. A check here is mostly visual: open the dialog and confirm no text is clipped and the button lines up with the labels.